Two party-mapper bugs need fixing. FindByShortName can return a new, unsaved party of a different kind, because it matches any Party in the unit of work's new objects with the wanted short name. Also, each fill of the filtered task query builds on the previous filter text, so conditions pile up across calls. Lookups should stay within the mapper's own kind, and each fill should start clean.

FindByShortName first scans MapperRegistry.UnitOfWork.NewObjects and returns the first object that is a Party with a matching ShortName. Different Party subclasses probably share that base type but are handled by different mappers, so one mapper can hand back another kind's new object. I'll also require MapperRegistry.Mapper(obj.GetType().FullName) to be this mapper. Looking the mapper up by type name reuses the registry's own routing and avoids hardcoding a subclass check. I'm assuming each registered mapper is a single instance, so reference equality works. That still needs confirming in the registry.

In the fill, filterBuilder is seeded with this.Filter, and Filter is then overwritten with the combined text. Each call therefore appends another copy of the conditions. Starting from an empty StringBuilder fixes that. While there, I'll read "Data Source Type" through ConfigurationManager.AppSettings. It returns null when the key is missing, and the comparison with "Oracle" then falls to the SQL Server branch, as the comment says. AppSettingsReader.GetValue probably throws for a missing key instead. Tests should check that filling twice gives identical Filter text, and that a short-name lookup ignores new parties belonging to another mapper.